The visual-styles activation count can go wrong when scopes are activated and deactivated on several threads, including the finalizer thread. If the count drifts, common controls may not be subclassed again once a new scope becomes the first live activation. Updates to the count need to be race-free.

Right now `Activations` is a plain static counter. The activation path does `Activations++` and then checks `Activations == 1` to decide whether to call `ControlSubclass.Initialize()`. The deactivation path does `Activations--` twice: once after clearing the cookie normally, and once in the `SEHException` handler. Scopes are created on more than one thread and the finalizer thread disposes them. Those read-modify-write steps can therefore interleave and lose updates. The separate increment and compare is also racy: two threads can both see 1, or neither can.

I'll switch to `Interlocked.Increment` and `Interlocked.Decrement` from `System.Threading`. I'll compare the value the increment returns against 1, so exactly one caller runs `Initialize` per rise from 0 to 1. A lock would also work, but the state is a single integer, so interlocked operations are enough and keep the finalizer path light. Both decrement sites need the change, and the comment should say why. `Cookie` is still not synchronized. Probably each scope is disposed once, but that still needs a look. A test should run many parallel activate/dispose cycles, then check that the count returns to 0 and that `Initialize` runs again on the next first activation.